In deathmatch, a fighter who kills himself with his own hit appears to earn a point for his own team. A self-inflicted death should add to neither team's score, so players cannot farm points or end a match by killing themselves.

I think death handling in the match credits the team of whoever landed the killing hit. When the hit's source id is the victim's own id and the team is his own, that probably gives Red a point for Red's own death. The earlier test, which checks `Stats.Of(1).Kills` after a real kill, shows that kills are attributed to the attacker. The check I need is probably small: before scoring, ignore a killer who is the victim. I won't hand the point to the opposing team instead. Nobody on Blue earned it, so neither side should move. I'll also look at whether a self-kill currently bumps the kill stat, and at how a friendly-team kill is handled.

The test builds a deathmatch with `ScoreToWin` 3, two spawn points, and a red and a blue gunner. It has the red fighter call `TakeDamage(1000f, Team.Red, Vector2.right, red.Fighter.Id)` on himself, then steps once. It asserts that both `Scores[Team.Red]` and `Scores[Team.Blue]` stay at 0.